The admin menu's leaderboard save and delete actions still call the toast service with an empty string as a second argument, for example showing "Success" or "Cannot save leaderboards to db." with a blank companion value. Other pages are being moved to plain message-only toasts, so these calls are now inconsistent and may not fit the toast API the client is moving to. The admin menu should show the same success and error messages as today, passing only the message, so every toast in the client behaves the same and the admin menu keeps building against the current toast service.

The admin menu has save and delete handlers for the overall, monthly and weekly leaderboards. Each wraps its service calls in a try block, throws when a save or delete result is not what it expects, and ends with `_toastService.ShowSuccess("Success", "")`. The catch blocks log the exception with `_logger.LogInformation` and call `ShowError` with a fixed message and an empty second argument. Some catch blocks also roll back partial work. The overall save deletes the overall crime, weapons and perks leaderboards for `_actualRoundNumber`, and the weekly save deletes the weekly cash and power leaderboards for the given `weekNumber`. That empty second argument carries nothing. It is probably a leftover heading parameter from an older toast API.

The same cleanup is happening across the client. The Leaderboard page drops the trailing empty string from `ShowError`, and the bonus page and Profile drop it from both `ShowError` and `ShowSuccess`. The loader's `WaitFor` and the leaderboard getters are getting different named arguments at the same time, which suggests a dependency or service-signature update rather than cosmetic tidying. If the toast service's second parameter now means something other than a heading, a string there would be rejected or misread. So I want to remove the argument entirely and not pass null or keep a placeholder. Calling with only the message is the form the other call sites already take.

The message texts stay exactly as they are. The rollback deletes and logging in the catch blocks stay untouched, and so do the exceptions thrown inside the try blocks, so failure handling is unchanged. What still needs a look is every other `ShowSuccess`, `ShowError` and any warning or info toast elsewhere in the client that passes a second string, because a missed one would break the build or render oddly. A check should confirm that a successful save shows "Success" with no blank heading, and that a failed overall save shows its error toast and still runs the rollback deletes.